Variable names across the controllers and models are misleading, and that makes the code harder to read. Examples: a loop variable in the login action called `id` that actually holds a user record, and a parameter called `email` that is compared against names. The names should say what each value holds, with behaviour unchanged.

In the `Authenticate` action, the loop over `ctx.users.ToList()` names its element `id`. It then reads `id.name`, `id.password` and `id.role` and stores `id` in `Session["user"]`, so the name suggests an integer key when it is a full user object. I'm renaming it to `u` in both role branches. The role 2 branch goes to the User controller and the role 1 branch goes to Admin. Neither the conditions nor the redirects change.

This is one pass over several spots with the same problem: `uu`, `P` and `py` for posts and users, the constructor argument `user` that shadows the type name, and `IsName(string email)` in both the interface and its implementation. Keeping the interface and implementation parameter names aligned avoids confusion. Since only local names change, the project just has to compile. Tests covering a login for each role should still pass unchanged.